Two of the async tag-reading methods in the oDynamo model send a command, copy the parsed result into a local `configuration` array, and then return that array. The extra variable adds noise. I'd like these methods trimmed so they return the parsed objects directly, with no change in behavior.

Two async methods in this class work the same way. One builds the FA/C4 TLV from slot and database and sends it with the "C20108" prefix. The other does the same with "C20106". Each awaits `Device.SendCommand`, passes the response to `GetEMVObjects`, stores the result in a `TagCfg[] configuration` local, and returns that local. The local is never read for anything else, so returning the call directly is equivalent. The method signatures and the awaited send stay exactly as they are.

I'm only folding the temporary. I'm not trying to merge the two near-duplicate bodies into a shared helper. That could be worth doing later, but it would widen the scope beyond a readability tidy-up. There are no edge cases here, because exceptions and null results from `GetEMVObjects` propagate just as before. Any existing test that checks the returned `TagCfg[]` for a known response should still pass unchanged.